Several test classes each carry their own copy of the "no update server" address and of a loop that runs frames until a condition holds. The copies have drifted: one waits 20 s and asserts, another waits about half a minute and asserts nothing. The tests should share one definition of each, with a single time limit and a failing assertion when the wait runs out.

In this test class, StartWithCloud passes the literal update address "http://127.0.0.1:9/version.json", and a private static Until runs frames for at most 20 s of real time, sleeping 5 ms between frames, then asserts the condition and shows the screen text. SystemTests has its own Until that loops up to 3000 times with a 10 ms sleep and never asserts. StartTests, SaveTests and SystemTests each declare their own NoUpdates constant. Other classes repeat the same terrain-height code for warping the player.

The common base class, GameTest, is the right home. It now offers a protected NoUpdates constant and a protected static Until, and the helper there allows 30 s, since the music renderer answers on another thread as well as the servers. So here I drop the private Until and use NoUpdates in StartWithCloud. The calls to Until in this class should stay the same and bind to the inherited helper. The longer limit only slows a test that was going to fail anyway. The other classes drop their copies in the same way. It is worth checking that nothing else still needs Stopwatch or Thread through usings this class alone imports. The existing cloud tests are enough to check this. They should still pass, and a condition that never holds should fail with the screen text.